Tests share the game's static state. The helper that resets statics between tests clears the mutable static fields, but it does not restore the values that static constructors set. After the first reset those fields stay at default, so later tests see a different starting state from the first test and fail or give misleading results. Every reset should fully restore the start values.

ResetStatics walks the game assembly's types. It sets every static field that is neither literal nor init-only to its default value, then calls type.TypeInitializer?.Invoke(null, null) to rerun the static constructor. The trouble is that invoking a type initializer through reflection only runs it the first time. The runtime treats the .cctor as already run, so later invokes do nothing. The fields we just zeroed therefore keep their defaults. That means only the first reset works properly, and tests that run later inherit a broken state.

To force the initializer to run again, I'll emit a small DynamicMethod that does a plain IL call to the initializer's ConstructorInfo and returns. I'll give it the declaring type's module and skip visibility checks, so it can reach private .cctors. Calling the constructor directly with call bypasses the runtime's "already initialized" gate. I have to guard against types that have no TypeInitializer. Readonly statics are still skipped by the field loop, but the rerun .cctor may try to reassign them, which probably works through IL even though it isn't normally allowed. A test should reset twice and then check that a field set by a static constructor holds its start value.